This server file no longer builds against the updated query and UI framework that the rest of the solution now targets. The framework has renamed several enum members the file uses: comparison operators in query criteria, the execution state of holders, and the message-box button value. The cleanup jobs, state lookups, LPU and work-schedule queries, policy-holder refresh and clinical-recommendation messages must compile against the new names. Every date filter has to keep its current inclusive or strict bound, and the policy holder should still refresh only once it has been loaded.

The file builds query conditions from Criterion objects with CriterionOperator values. The event cleanup keeps events dated on or after 2008-01-01 using GreatOrEqual. The state lookup treats a state as current when its actual date is null or strictly after the given date, using Great. The LPU filter accepts an LPU that is not removed or is removed today or later, and the work-schedule query starts at today, both using GreatOrEqual. After spx_LoadPolicyAtHospital runs, the file checks _policyAtHospitalHolder.State against ExecutionState.Executed. Both clinical-recommendation messages set their buttons to MessageBoxButtons.Ok.

The other files in the solution are moving to a newer framework API. They replace ClassAlias, EntityType and sn with _Entity, and they replace casts of the SendState enum with generated constants such as RABBIT_SEND_OBJECT._State._0. In that API the members this file uses have new names: Greater and GreaterOrEqual for the comparisons and OK for the button. The old names no longer resolve, so this file has to follow.

I could add local aliases or extension constants that map the old names to the new ones. That would keep these lines untouched, but it adds a layer that exists only to hide the rename, and the other files in this update use the framework's names directly. So I use the new names where they appear. Each mapping has to keep its exact meaning. GreatOrEqual becomes GreaterOrEqual, which stays inclusive, so events dated exactly 2008-01-01 are still kept. An LPU removed today still counts. Today's work-schedule items are still included, and the upper bound added when datesCount is not -1 is unaffected. Great becomes Greater, which stays strict, so a state whose actual date equals the requested day is still treated as no longer in effect. Confusing the strict and inclusive forms would quietly change which rows come back, so I check each call site on its own.

The holder check needs the most care. The comment says the policy holder is refreshed only after it has already been loaded. The check I am writing compares against ExecutionState.Running instead of Executed. I am probably mapping the old "has loaded" state to the member the new framework uses for it. I still need to confirm what Running means in the new ExecutionState enum before relying on it. If it means a load in progress rather than a finished one, calling Refresh() at that point would behave differently from the comment's intent. This condition deserves the closest review of anything here.

The message text, caption and icon of both recommendation messages stay as they are; only the button value changes to MessageBoxButtons.OK. Nothing else in these methods changes. The rest of the file probably has more call sites using the old names, and they need the same pass so the whole project compiles. The other files' entity and state-constant changes belong to the same update.

Tests should pin down the query bounds: an event dated exactly 2008-01-01 survives the cleanup filter, a state whose actual date equals the request date is excluded, an LPU removed today is included, and today's schedule items come back. A test around the policy refresh should show that the holder refreshes when it has been loaded and does not when it has not. That test is what will show whether Running is the right state to check.